When the venue-settings property arrives as JSON text (a string) rather than a JSON object, dynamicToDictionary still tries to convert it recursively, and this breaks or mangles the data. Only real JSON objects should be expanded. A string value should stay unchanged, like every other nested value.

At present dynamicToDictionary walks the properties of the dynamic object. When a property's name equals CoreConstants.VENUE_SETTINGS, it recurses into the value through dynamicToDictionary no matter what the value is. Every other property keeps its original JSON value. Venue settings are not always stored as a nested object, though. They can come through as a serialized JSON string, and recursing into a string value probably throws or yields a meaningless dictionary. The cause is that the property name is the only thing that decides the branch.

My fix adds a type check: the recursion happens only when the value is a Newtonsoft.Json.Linq.JObject. Anything else, whether a string, null or an array, falls through to the existing path that keeps the raw value. I prefer this to parsing the string into an object, because callers that hand over JSON text probably expect to get it back as text. I also need to update the summary comment to describe this. A test should cover three cases: venue settings given as an object, which should come back as a dictionary; given as JSON text, which should come back as the unchanged string; and given as null, which should not throw.